After running jobs, closing the job window leaves the repeating rerun timer alive, so it can keep firing against a closed window. Closing the window after a run should dispose it and stop the interval timer. A test should guard this.

When a run starts, the form builds a System.Windows.Forms.Timer to repeat the work every AppRunningInMinutes minutes. The timer is created with the parameterless constructor, so nothing owned by the form holds it. When the user clicks Close, the form goes away but the timer is never disposed. It can keep ticking and rerun jobs against a window that no longer exists. Rather than hunting down every close path and stopping the timer by hand, I'll create it with the form's components container. Disposing the form then disposes the timer too, which probably also stops it.

The test loads a Backup job, clicks btLoad and btRun, closes with btClose, and then asserts two things: the window is disposed, and the rerun timer is no longer Enabled. It reads the timer through reflection from a private jobRunTimer field. I still need to confirm that the run code stores the timer it creates in that field, not only in the local t.